The marker-visibility code names its two map corners `topleft` and `lowright`. It actually fills them with the south-west corner (left edge, bottom) and the north-east corner (right edge, top). A comment already has to explain this mismatch, and anyone reading the latitude/longitude range test is likely to misread which bound is which. The names should say what the points really are, so the visibility filter can be checked at a glance. The filtering behaviour itself must not change.

The current code declares two `PointLatLng` values, `topleft` and `lowright`, which start at the default point. On the UI thread it converts local pixel (0, ActualHeight) and (ActualWidth, 0) through `FromLocalToLatLng`. Local y equal to ActualHeight is the bottom edge, so the first point is the bottom-left (south-west) corner and the second is the top-right (north-east) corner. The range test relies on exactly that: it keeps a marker when its Lat is at least the first point's Lat and at most the second's, and the same for Lng. The logic is correct, but the names say the opposite on the vertical axis. The comment has to warn readers about it, which is a sign the names are wrong.

I'll rename the two points to `bottomLeft` and `topRight` and update the comment and the four comparisons to match. The other option is to swap the pixel coordinates so the old names become true. That would flip the sense of the Lat comparisons and risk breaking the filter for no gain, so renaming is the safer fix. It keeps the computed values and the comparison operators exactly as they are. The comments about a map with no size and about views that cross the 180° meridian stay as they are. I'm not trying to fix the meridian case here.

This file belongs to a wider naming cleanup; similar renames go in elsewhere. Nothing outside this block refers to these locals. A test should check that the filter is unchanged: a marker inside the view is kept, one just outside each edge is dropped, and with a zero-size map only a marker at the default point passes.